Tap, Press and Slide in Host each look up the named object, check whether a finger could touch it (active in the hierarchy, and its collider enabled if it has one), and print "nothing to tap: <name>" when it can't. That lookup-check-report logic is copied three times, so a fix or a new input helper can easily drift from the others. I want it in one shared place, with the behaviour each method has today kept exactly as it is.

Today `Tappable` takes a GameObject and returns true when it is non-null, `activeInHierarchy`, and either has no Collider or has an enabled one. Each of `Tap`, `Press` and `Slide` calls `Find(name)` first, then `Tappable`, and on failure writes the same console line and bails out: `Tap` returns false, the other two just return. The only thing that differs between the three guards is the return, so the duplication sits in the lookup and the message, not the check. Keeping a bool predicate would leave every caller still doing the find and the logging itself. So I make the helper take the name, do the `Find`, run the same condition, print the message itself, and hand back the object or null. Each caller then reduces to a null check with its own return.

The behaviour should stay identical. `Find` still prefers an active match and falls back to the first one found, so an inactive object is still found and then rejected with the message. A missing object, an inactive one and one with a disabled collider all log the same text as before. Any other code that calls `Tappable` probably needs the same treatment, so I still need to check the rest of the project for it. Tests should confirm that `Tap` returns false and prints the message for a missing name, an inactive object and a disabled collider. They should check that an object with no collider still receives OnPress and OnClick, and that `Press` and `Slide` send nothing when the target can't be touched.